The UI and resolution code carries misleading or leftover local names and wordy vector updates. In UIMaster, a parsed PrefabName is stored in a variable called portName, and position offsets go through a throwaway temporary. I want clearer names and simpler offset code so the scripts are easier to read, with no change in behavior.

In UIMaster, the depth lookup parses the matching entry of arrNames into the PrefabName enum and casts it to int. The variable holding it is called portName, which has nothing to do with prefabs and is probably a leftover from copied code. I'll rename it to prefabName. The offset loop builds newvec3 from localPosition plus movePosition[i] and then assigns it back. A compound += on localPosition does the same thing, because the property's getter and setter still run once each. So there is no aliasing issue with the Vector3 struct copy. The offset loop still runs only over targetTransform.Count, so the same index bounds apply as before.

The same cleanup belongs in ResolusionChecker, which has an identical offset loop using _chgPos. In PwSetResolution, the scaleValue through scaleValue5 locals get names tied to their aspect ratios. In GameServiceManager, isSuccess2 becomes isSuccess. None of this should change behavior, so a test only needs to confirm that depth values and the moved local positions come out the same as before.